The scene-level test of the "storage full" alert covers only the upgrade menu path. It clicks Upgrade on a level 1 headquarters whose next level costs more gold than the storages can hold. Nothing checks that a real tap on a gold mine, whose collection is pending while the gold storage is already at capacity, puts the matching alert in the scene's Alerts container. That tap is the path players hit every day. I want a test that plays a finger tap on a filled mine with gold at full capacity and confirms that exactly one alert appears with the text "The Gold storage is full" and that no script fails.

The current test starts the game, sets the headquarters to level 1, selects it, and clicks the upgrade button through the menu. It then checks for a single AlertView reading "The storages can't hold that much" and confirms that no contract was created. That covers the upgrade-cost check. The collector path is still untested end to end through input. Tapping a mine that has produced gold while gold is already at combined storage capacity should show a different alert, "The Gold storage is full". I'm retargeting this test to that scenario and renaming it to match.

Setup goes through services instead of the UI. I get the first GoldMine ID from EntityService. I backdate its collector's CollectionTimestamp by an hour through CollectorService so there is something to collect. I fill gold by dispatching CurrencyIncreaseAmountSignal with StorageSetModel.GetCombinedCapacity(gold). Using the combined capacity, not a hard-coded number, keeps the test working if storage sizes change.

I could dispatch a selection or collect signal directly. I want to exercise the real input route, though, so I feed a simulated touch. I compute the mine's world center from MapService.GetCenterPosition using the entity's Coordinates and its view size. I project that to viewport space with the scene's Camera, then scale by Screen.width and Screen.height. The touch has a Began phase in one frame and an Ended phase in the next, each followed by a frame step, so the tap handler sees a clean down/up pair rather than a drag or a same-frame event. The "Camera" child name and the Alerts path under the context view are probably stable, but I should confirm the camera lookup works in the test harness.

The assertions check that there is exactly one AlertView under UI/SafeArea/Alerts, that its message field reads "The Gold storage is full", and that the printed log has no "script failed" line. Asserting a single alert also catches duplicate alerts from both the selection and the collection handlers. The old contract assertion no longer applies. The upgrade-path coverage this test used to give may need to live in another test, and I still need to check whether one exists.